Test classes each carry their own private copies of the steps for entering a scenario and confirming a start region. One suite rebuilds the whole scenario-entry flow just to reach a scenario other than the first. The shared test helper should be able to enter any scenario, unlocked, and pick a start region, so every suite drives the game one consistent way.

Today GameRun.EnterScenario starts a run with the given data folder, seeds UnityEngine.Random with 1, marks the tutorial finished, and clicks through Menu/Start, Scenarios/Scenario_1, Difficulty_1 and PlayButton, then runs 60 frames. Scenario 1 is hard-coded. One test class needs scenario 4, so it keeps a private Enter method that repeats every step and adds ScenarioManager.Instance.UnLockScenario. Two classes also each define an identical private StartIn that clicks the globe region, runs 2 frames and confirms via Panel_StartRegionButton/Confirm. The two copies can drift, and any later fix to the flow would have to be made in several places.

I plan to give EnterScenario an optional EScenarioType parameter that defaults to SCENARIO1, so every existing call keeps working as it does now. The button path is built from the enum's integer value. I only call UnLockScenario for scenarios other than the first. Scenario 1 then goes through exactly the path it takes today, which probably doesn't need the unlock anyway. StartIn moves into GameRun as a public method, and the callers in both classes switch to GameRun.StartIn and GameRun.EnterScenario(..., SCENARIO4). This needs using directives for Assets.Script.Manager and Example, where the scenario types probably live. The tests J22 with scenario 4 and the J16–J27 set should keep the same behaviour and confirm the refactor.